The SearchAll test suite has no coverage for the recommendations shown on the search landing page. When the device is configured for the universal guide, SearchAll should fetch recommendations for the device's country, show them as a list of thumbnails, and let the user focus one and press Return to open it in its provider app. Nothing today exercises this path, and the test harness cannot even build a device with recommendations enabled. A regression in fetching, rendering or launching these items would go unnoticed, and we want a test that catches it.

The test class builds a fake device as JSON through `Device`, which writes network state, running apps and USB storage into a file that `Run` passes to the SearchAll process through the `TV_DEVICE` environment variable. `Run` then feeds a script on standard input and returns what the process prints. No parameter controls whether the universal guide recommendations are turned on, so every run describes a device that probably never asks for them, and that part of the landing page goes untested.

Judging from the keys, a device needs two things for recommendations: a vconf entry `rtc/db/comss/gpmurl/terra` pointing at the recommendation server, and a system setting `SYSTEM_SETTINGS_KEY_UNIVERSALGUIDE_CONFIG` whose JSON value has `SupportUGCountry` set to true. I point the vconf URL at the test's own `server.Address` so the request lands on the fake server, where I can check it and serve canned data. I add a `recommendations` flag that defaults to false and pass it from `Run` to `Device`. That keeps every existing test on the same device as before rather than giving all of them a recommendation server they don't expect. Both keys are written into the existing `vconf` and `systemSettings` objects, which I assume `Device` already creates.

`Run` ends in `params string[] args`, so the new flag has to go before it. Callers that use named arguments are unaffected. Any call that passes extra args positionally after `usbStorage` still needs a check.

The new test focuses the window, waits, dumps the screen, presses Return and quits. It checks four things: the server got a `GET /terra/service/v3/rec4search` request with `country=US`; the dump contains a `UgList` named "Popular movies"; a `UGThumbView` has focus; and Return triggers a launch of `com.quavilor.tv.store` with `Sub_Menu=detail widget_id=111`. Those values have to match what the fake server returns for that endpoint, and I still need to confirm it does. The waits of 1000 and 500 ms follow the timing the other tests use.